The comment on the StartMission test helper misdescribes the menu flow: with tutorials done, Play first opens the episode holding the level after `latest`, and only then does that episode's level pane start it. The two paths are also awkward to follow.

StartMission already does the right thing. When tutorialsDone is true it calls MenuRun.Episode with 1 when `latest` is below 10 and 2 otherwise, then clicks LevelPlayButton. When it is false it skips straight to clicking PlayButton. The trouble is readability. The tutorials-done path is split between a one-line `if` and a ternary on the next line that tests the same flag again. The comment also skips the episode step: it says the level pane plays the next level without saying that Play has to open the episode first. MenuRun.Episode probably handles that Play click, but I should confirm before writing the comment that way.

I'll fold both paths into a single if/else on tutorialsDone. The braced branch will hold the Episode call and the LevelPlayButton click, and the else branch will click PlayButton. I'll reword the comment to match that flow. Behaviour stays the same, including the wait for a "Level" scene with Begin shown and the 80 frames after it. No other code depends on this change, so the existing mission tests passing unchanged is enough to confirm it.